When reloading the item attribute list in the store's attribute index screen fails, for example because the data fetch throws, the error is not handled inside the reload and may surface as an unhandled exception. Reload failures should instead be reported to the user with the form's usual error display.

The reload copies the text of the tbSearch box into _search.Code, awaits _fdm.GetBy(_search, _Kind), binds the result to gcItemAttribute, and writes the fetched count into ssAttribute. It runs on every reload, including refresh and after edits, and none of it is guarded. If GetBy throws, the exception leaves the method. Because this is awaited code that is probably reached from async void event handlers such as gvItemAttribute_DoubleClick, the failure likely escapes to the UI thread as an unhandled exception instead of a message.

I'll wrap the whole body in a try/catch and pass the exception to this.ShowException, which seems to be the form's existing way of showing errors. Catching inside the reload covers every caller at once, so I don't have to guard each event handler. When the fetch fails, the grid source and the total label stay unchanged. A test should make GetBy throw and check that ShowException is called and nothing propagates.